Several test classes prepare the till's domain by hand: they map the logger, run object initialization, point the connection factory at a directory and create posDB. This duplicates the till's own startup and can drift from it. Tests should start the domain exactly as the till does.

The CateSyncFilter test constructor closes the posDB connections, then maps ILogger to a Log4NetWrapper with MapDelegateIfNotExit, and only then calls Program.InitializeDomain. It needs the using for PeltaLin.Infrastructure.Data.Log only for that one line. Other test classes do more by hand: UseBaseDirectory, IfNotExitCreateDB, and in some cases ObjectInitializer.Initialize. Each of them is a partial copy of startup, and a startup step one test forgets can make results depend on test order. I'll have the till's domain initialization register the logger itself, probably keeping the if-not-exists behaviour, so every test that calls InitializeDomain gets it. Then the per-test mapping and its using can go.

The other test classes switch their manual base-directory and create-DB steps to InitializeDomain with the same posDB path. ChargeOrderRepositoryTests still creates DBSecondary itself, since that database is outside the path it passes. Tests should show that these classes pass without mapping a logger themselves, whatever order they run in.